Every maintenance form (proveedores, clientes, categorías, personal) handles errors and validation warnings with its own copy-pasted code. Each listing, save and delete operation sits in its own try/catch that shows the exception message in an "ERROR" box. Each validation failure builds its own "ALERTA" warning box. This repetition makes the forms noisy and hard to keep consistent. If anyone wants to change how errors or warnings look, every form must be edited. The forms should report failures and warnings through one shared path. What the user sees and when they see it should stay the same.

In the providers form, Listar, the save handler and btnEliminar_Click each wrap their business-layer calls in a try/catch. The catch shows ex.Message in a MessageBox titled "ERROR" with the Error icon. Validation failures, such as an empty razón social or RUC, or no row selected, call MessageBox.Show directly with "ALERTA" and the Warning icon. The client, category and personnel forms repeat the same pattern almost word for word. I want a small shared helper, Avisos. Avisos.Ejecutar takes an Action, runs it, and shows any exception the same way the catch blocks do now. Avisos.Mensaje shows the warning box for a given text. I could have used a base form class, but that would change the inheritance of every form. A static helper keeps the edits local to the method bodies.

In this form, Listar sets the DataSource and also hides the id_Proveedor column, so its lambda needs a block body. The other forms only assign DataSource, so an expression lambda is enough there. The delete confirmation stays as an explicit MessageBox.Show with YesNo, because it returns a DialogResult the code branches on. Mensaje is only a notification, so it doesn't fit that case. The lambdas capture sender, e, x and dgvProveedores.CurrentRow. They run synchronously, so nothing about timing or the values captured changes. Nested calls still behave as before: btnNuevo_Click runs inside one Ejecutar, and Listar runs inside another. An exception in the inner Listar is caught there and never reaches the outer handler, exactly as the nested try/catch worked before.

Besides these forms, the Avisos class itself has to be created, and other forms probably still need the same treatment. A test, or a manual check, should confirm that a business-layer failure still produces a single "ERROR" box with the exception text and does not crash the form. Validation paths should still show the warning and return before any save or delete happens.